The clothoid helpers in this module have names that say nothing: one routine computes the x series, another the y series, and a third solves the clothoid's coordinates, tangent angle and related quantities. Two locals in the solver are also misleading. One named like an x delta actually holds the tangent angle, and another plain letter holds the length-by-radius product. Anyone reading or testing alignment geometry has to work out the maths to know what each one is. I want clear, descriptive names for these routines and locals, with results exactly as they are today.

Today `bko` takes the absolute value of both length and radius and forms their product in a local called `d`. When that product is zero it uses 0.0001 as the parameter; otherwise the parameter is its square root. It then fills x and y from `bkl` and `bkm`. Those two are truncated power series in the arc: x alternates over every fourth power from 1 to 21 and y over every fourth power from 3 to 23, each divided by powers of a quantity q worked out inside the routine. `bko` then computes L·0.5/A·L/A into a local called `dx` and writes it to tau. If that value is exactly zero, tau becomes 0.000001 instead. Both series return early when the arc is zero.

The problem is readability, not behaviour. `bkl`, `bkm` and `bko` carry no meaning. `dx` is the worst of the locals, because in the same routine it sits next to the real x output but holds the tangent angle. I plan to name the routines after what they compute: the X series, the Y series, and the coordinate solver. I'll keep the Spanish vocabulary the rest of the code uses (clotoide, longitud, radio, parametro), so `dx` becomes `angulo` and `d` becomes `producto`. I'm deliberately not touching the formulas, signatures or parameter order. The unused `radio`/`longitud` parameters in the series and the nullable `clotoide` pointer stay as they are, because changing arithmetic or call shape while renaming would make the change much harder to review.

The edge cases to preserve are the exact-equality checks. Those are the zero product falling back to 0.0001, the zero angle forced to 0.000001, and the zero-arc early return in both series. A rename cannot alter them, but I should keep the comparisons and constants exactly as they are.

Every caller has to follow the new names. The clothoid test in `ProfileTests` calls all three routines directly, and anything else in the project that references `bkl`, `bkm` or `bko` still needs a look so the build doesn't break. Alongside this, a copy helper for `CPunto` is being renamed to match its record type, and its test call changes too. The existing test is the right pin. With length 50 and radius -100 it expects x ≈ 49.68840 and y ≈ 4.14810 to four places, plus a tau value and a centre x derived from sin(0.25)·100. It also checks that both series return 0.0 for a zero arc. Those should pass unchanged under the new names, confirming nothing numeric moved.